The local variable that holds the pop-up result in the calibration test view model is misspelled as botaoSimPressioando. The same typo appears in the RPM test view model. The name should read botaoSimPressionado ("Sim button pressed") so the code is easier to read and search. Behaviour must not change.

In the calibration test handler, the result of showing AvisoTesteCalibracaoPopUp through NavigationController.RunAsync with NavigationAction.Show is awaited into a nullable bool. That value is then compared with true before the state is set to Desabilitado. The variable name transposes letters: it reads "Pressioando" instead of "Pressionado". The RPM test handler uses the same misspelled name for the result of AvisoTesteRpmPopUp, so the typo was probably copied from one to the other. Any search for the correctly spelled word misses both.

This is only a rename of a local. The declaration and its single use in the == true check both change, and the nullable semantics stay exactly as they are. Null from closing with Voltar, or false, still leaves the state at Pressionado. I apply the same rename in the RPM view model so both stay consistent, and I should check whether other test view models carry the same typo. No behavioural test is needed beyond the project still compiling.